The three chord-check section builders in the EC3 report code (chord shear, chord side wall buckling and chord side wall crushing) have cryptic names: raChordShearDiag, raChordSideWallBuckling and raChordSideWallCrushing. They also take a parameter called _sr. Their neighbours in the report-filling sequence already use descriptive Add… names. This makes the sequence harder to read and the purpose of these three harder to guess. I want them renamed to say what they contribute to the report, in line with their siblings, with readable parameter names. Report output must not change at all.

Each of these three private methods takes a StringReplacer. They check one validation option, and for the shear section also the existing braces. They then work out ratios and colours per brace and end by calling AddDynamicBlock with one of three keys: TubeTrussStatString.IsChordShearFailure, IsChordSideWallBuckling or IsChordSideWallCrushing. The caller invokes them between AddBraceFailureReplacements and AddWeldReplacements. Every other step in that run except ConfigureReportData is named Add… after what it puts into the report. The "ra" prefix and the word "Diag" tell a reader nothing, and _sr looks like a field name even though it is a parameter.

I'll rename them to AddChordShearBlocks, AddChordSideWallBucklingBlocks and AddChordSideWallCrushingBlocks, because what each one does is add dynamic blocks. I'll call the parameter report. I'm keeping the parameter type as StringReplacer and not adding a wrapper. I'm also not folding the three methods into one parameterised method, even though the brace loops look alike. The validation conditions differ. Shear and crushing bail out when their option (2768 or 2776) is set, while side wall buckling runs only while 2772 is set. Merging them would risk changing behaviour, and this should be a pure rename.

The rename can't move any of the early returns. Some of them skip AddDynamicBlock entirely, so the section gets no block at all. That's different from the shear case, where a block is still added even when no brace exists and is then just empty. The comments that mention _sr need updating so they say report. The only caller I know of is the sequence that invokes the three methods. It must switch to the new names, and the order of the calls has to stay exactly as it is. I'll search the project for any other references, including reflection or string lookups, before finishing. They are private, so outside use is probably nil.

Since nothing about the behaviour changes, the test that matters is a regression check. A generated report for a joint with braces should be byte-identical before and after the rename. So should one where options 2768, 2772 or 2776 change which sections appear, and one with no brace where the shear block is empty.